Exporting hosting cuboids does not reflect where sketches actually sit. The cuboid is a separate stored value that nothing reliably keeps in step with the sketch's host plane. I want each lifted sketch's exported cuboid to be the box around its host plane, and nothing for an unlifted sketch.

Right now `hostingCuboid` is a plain public field on the sketch object. It only holds whatever someone assigns to it. The existing file test shows this: it assigns a hand-built unit cube to the first sketch before exporting, and then expects just 8 vertices and 6 faces. So the field can drift from `hostPlane`, or stay empty, and the export is only as good as whoever last set it. I'll make it a read-only property computed on each read from `hostPlane.points` positions via `Utils.FindBoundingBox`. That follows the pattern of the neighbouring property that bounds the 2D stroke points. Keeping the field and trying to update it wherever the host plane changes would mean tracking down every writer. Deriving it removes the drift outright. When `hostPlane` is null, the sketch hasn't been lifted, so the property returns null.

Any code that assigns `hostingCuboid` will no longer compile. That includes the test, and probably other places I still need to check. The export path also needs a look, so it skips nulls instead of writing junk. The test should stop assigning the cuboid and expect 16 vertices and 12 faces for two sketches. For each of the two sketches and each of the three axes, it should check that the min and max of the exported corners match those of the host-plane points.